Restarting the game in tests with Session.Start, whether for a new player or with an earlier PlayerPrefs folder to play a returning player, does not behave like a fresh process. Data from the previous start leaks into the next one. That includes saved objects, game data context, tutorial triggers, the UI context registry and static game-event listeners from destroyed menus. Returning-player tests for tournaments, badges, live events, stamina and sign-in need each start to begin as clean as a real relaunch.

Right now Start sets Engine.PrefsFolder first and only then calls Engine.ResetWorld. Objects from the last start save as they are torn down, so they write into the new folder instead of their own. That corrupts the save a returning-player test just prepared. Swapping the order fixes it: reset first, then point at the new folder. Beyond that, a lot of static state survives between starts. The framework Context still holds the old game data. TutorialController.context keeps activeTriggers and its private OnTriggerAdd handler. ContextManager's static contextManager still references the old scene's "ui" contexts. GameEvents' static delegate fields still call into destroyed menus.

I clear each of these explicitly. Context.Destroy handles the game data. The tutorial triggers I clear directly. The non-public fields I null through reflection, because the game offers no reset for them and I'd rather not change game code just for tests. For GameEvents I loop over every static non-public field whose type is a Delegate, so events added later are covered without needing a list. This only matters if those events really are compiler-generated backing fields, which is probably the case but still needs a look. Tests should check that a save made between two starts survives into the second one. They should also check that popups and tutorials from the first run don't show up, and that no exceptions come from stale listeners.